When a display has no connector code, it is currently treated as internal only if its device name contains "DISPLAY1" and it is also reported unavailable. A normal, available DISPLAY1 therefore counts as external. The fallback should classify internal displays from the device name alone, so ordinary built-in panels are recognised correctly.

In SnapshotDisplays, each display's connector code comes from ConnectionHelper.GetFor(d.DisplayName)?.OsConnectorCode. When that value is null, the fallback sets isInternal to true only when DeviceName contains "DISPLAY1" (case-insensitive) and also !d.IsAvailable. Requiring the display to be unavailable is backwards for the usual case. A working built-in panel is available, so the fallback marks it external. The availability check is probably a leftover and does not signal anything about whether a panel is built in.

I'll drop the IsAvailable term and keep the DISPLAY1 name test. I'll also update the comment above the branch, which currently says the display is classified from its device name and availability. The warning log stays as it is and still records the chosen type. Displays that do have a connector code go through the other path, which this change leaves alone.

DISPLAY1 is only a heuristic. On a desktop with external monitors only, DISPLAY1 will now come out as internal. That risk already existed for unavailable displays, and the warning log makes it visible.

A test should feed in a display with no connector code and DeviceName "\\.\DISPLAY1" marked available, and expect internal. The same display marked unavailable should also be internal, and a DISPLAY2 should be external.